A rotating barrel misbehaves when its rotation speed is high or negative. A fast spin can skip past the 90° or 270° stop point and keep turning. A negative speed lets the angle run below zero without ever being brought back into range. The barrel should stop at its target within the first half turn, whichever way it spins and however fast.

At present the wrap check only fires when rb2d.rotation reaches 360, and it resets to 0. A negative rotationSpeed drives the angle below zero, where the wrap never catches it. The angle then never lands in the 89–91 or 269–271 windows the rotate state looks for. The stop window is also a fixed one degree either side. At high speed, rotationSpeed times Time.deltaTime can be larger than that gap, so the barrel steps clean over the target in one frame. I plan to wrap both ends with a proper modulo, (r % 360 + 360) % 360. Unlike resetting to 0, this keeps the leftover angle instead of throwing it away. I'll also widen the window to the larger of 1 and one frame's turn, Math.Abs(rotationSpeed) * deltaTime. A bigger fixed window would be coarse at slow speeds. A per-frame window keeps slow spins as precise as now and makes sure fast ones can't jump over the target.

One cost is that a fast barrel can stop up to a frame's turn away from exactly 90 or 270, so tests need a looser range. The test should load the flip scene and set rotationSpeed to -500 on Barrel1. After it runs, the test should assert that the angle sits near 270, within roughly 255–285, and that angularVelocity is 0.